The field accessors in SetMaterialColor (colors and rend) are hard to read. Every field address calculation is wrapped in redundant casts: a byte pointer is cast to void*, then back through nint, then to void* again. The getters also carry a throwaway local that is only set to null so it can be returned. I would like these accessors tidied into a plain, readable form, matching the cleanup going on in the sibling wrapper classes, without changing behaviour. That means the same offsets, the same null handling, the same pooling and the same write-barrier stores.

Right now each getter in SetMaterialColor gets the object pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset to build an address, and it builds that address through a chain of casts: nint to void*, then to byte*, to nint, then to void*. That void* goes into a local named intPtr, which is then dereferenced as nint*. The getter also declares a local val of the property's type, assigns null to it and returns it when the native pointer is zero. The setters pass the field address to il2cpp_gc_wbarrier_set_field using the same extra (void*) hop. None of this ceremony does anything. It only makes the arithmetic harder to check.

The fix is to compute the address once as (byte*)objectPointer plus the offset and dereference it directly as nint*. The getter then returns null directly in the zero case. In the setters I keep the (nint) cast around the address, because il2cpp_gc_wbarrier_set_field takes the address as an integer pointer. I only drop the (void*) step before the byte* cast. I could go further and rewrite these accessors to match the IntPtr-ternary style some other classes use, such as the follower getter elsewhere. But that changes the layout more than needed, and the nearby AddForceAlongPath cleanup keeps the if/return shape. Staying with the if/return shape keeps the wrappers consistent with each other.

The behaviour must stay identical. Pointer arithmetic on byte* advances by the offset in bytes, exactly as before. The zero check still gates Il2CppObjectPool.Get, so an unassigned colors or rend field still reads as null and not as a wrapper around address zero. Setters still go through the write barrier, and Il2CppObjectBaseToPtr(value) should still yield zero for a null value, so clearing a field works as before. The existing comments about offsets, pooling and the write barrier remain accurate and stay in place.

The same pattern repeats in the other generated wrappers. AddForceAlongPath has float and reference fields, Line has unbox and unused invoke results, and CameraSmoothRotation has unused invoke locals. Those get the parallel treatment so the project reads uniformly. Any other wrapper classes with the same cast chain probably deserve the same pass, and I still need to look through them.

For verification, the file has to compile under unsafe with no new warnings. A test should read colors and rend on an instance where they are unassigned and confirm null. It should assign a Il2CppStructArray<Color> and a SplineRenderer, read them back and check that the pool returns the same managed wrapper. Finally it should assign null and confirm the getters return null again.